The shared helpers in the verification suite are hard to reuse. The fixtures that create a sample product and a sample purchase-request file carry short, cryptic names that say nothing about what they build, so new check groups such as the 4.0.3 bulk price/tax checks cannot use them without guessing. The helper that waits for a newly opened window and runs a check against it also only accepts types that derive from Window. New checks need to find a window by a looser type, and the fixtures should have descriptive names that read well at call sites.

Two helpers in the partial Verification class set up base data. `p40` saves a "Çelik civata" product with a given starting stock, 10 by default. `t40` builds a "Satın alma talebi" TradeFile for "Proje A" with a single line of quantity 6 for that product. Their names look like version tags rather than descriptions, and they sit next to similarly terse helpers such as `f40174` and `b40174`. I am renaming the two fixtures to `BaseProduct` and `BaseFile`, keeping their bodies exactly as they are, so existing checks behave the same and new checks can refer to them by a readable name. Every current caller of `p40` and `t40` elsewhere in the partial class has to be updated in the same step. I still need to search for them, because a missed one will simply fail to compile.

`captureWindow<T>` records the windows that already exist, then on a Background-priority dispatcher callback picks the last new window that matches `w is T`, runs the callback on it, and closes it in `finally` if it is still visible. The `where T : Window` constraint is tighter than the body needs. The `is T` tests work for any T, so dropping the constraint lets callers pass an interface or a base type that some windows share. Without the constraint the compiler no longer allows a direct `(T)window`, so the cast goes through `object` first. I prefer this to overloads or a second helper because the filtering and closing logic stays in one place.

There are edge cases to keep in mind. When no new window of type T has appeared, `DefaultIfEmpty<Window>()` yields null, and the callback receives null just as it does today. With an unconstrained T, a caller could pick a value type, and then the unboxing cast would throw instead of passing null. I don't see a sensible reason to do that, so I'm leaving it alone. The `finally` block still closes only a visible new window that matches T, so passing a broad interface could close a different new window than the one expected if several open at once. That is worth remembering when choosing T.

For testing, the existing checks that use the renamed fixtures and `captureWindow` with concrete window types should still pass unchanged. A check that passes a non-Window type parameter should find and close the right window.